The resource list control's code is hard to read because its names do not match. Its event handlers are named as if they belonged to a different control (a "C" suffix), even though the list elsewhere is called ResourcesP. The top-item check uses a leftover variable named item4. A related file uses names like Strsource, ite and aft1, and declares casts it never uses. I want the names cleaned up so each handler and local says what it is. Behaviour must stay exactly the same, because the cleanup should carry no risk.

In this control, the ListView events DrawItem, SelectedIndexChanged, MouseMove and MouseLeave are wired to handlers named ResourcesC_*. The control itself is referred to as ResourcesP elsewhere; the companion file's comment mentions ResourcesP.init. The handlers only forward to function.DrawAll, function.mouseMove and function.mouseLeave. SelectedIndexChanged has an empty body. The top-change logic reads the item under point (10,10) into a local called item4. It stores that item's index in topIndex and raises OnTopChange only when the index differs. None of these names mean anything to a reader.

I'll rename the four handlers to ResourcesP_* and update their subscriptions in the initialization method in the same step. Otherwise the code won't compile. The handlers are private and subscribed only there, so probably nothing else refers to them, but I'll grep to be sure. I'll rename item4 to item. I could also delete the empty SelectedIndexChanged handler. I'm keeping it and only renaming it, to keep this a pure rename with no change in which events are subscribed.

The companion file gets the same treatment. Strsource becomes json, ite becomes property, and in the retry path Tag and aft1 become pid and aft. The retry path still stops once ++errorCount exceeds 3. I'll drop the unused casts to TaskEventFetchurl and TaskEventCacheSuccess. I'll also drop the redundant Bitmap cast in the null check, since comparing the raw value to null gives the same result. There is no behaviour to test beyond what exists today. A check should confirm that drawing, hover and leave still route through function, and that OnTopChange still fires only when the item at (10,10) changes index.